The desktop client has no way to administer user accounts, access profiles or per-user permissions. Today that has to happen outside the client. The wanted outcome is for administrators to do all of it from within the client:

- List users, link each one to an employee, and assign branches with a role per branch and the warehouses the user may enter.
- Create and edit profiles along with the screens each profile allows.
- Adjust a single account's screen permissions on top of its profile.

Without this, access control cannot be managed by the people running the stores.

The client API module already wraps the server's endpoints for the other catalogs with small helpers. ApiTabla returns a DataTable for grids, ObtenerJson returns typed lists, and PostearJson handles saves. The save functions return the new or existing id taken from a GuardarCatalogoSimpleResponseDTO, returning 0 when the response is Nothing. Nothing in the module yet talks to the usuarios-admin, perfiles or permisos endpoints. The three new screens (users, profiles, permissions per user) have nothing to call.

I'm adding thin wrappers in the same style rather than letting each form build URLs and deserialize on its own. That keeps routes in one place and reuses the existing error and session handling inside those helpers. The user grid, the profile list, a profile's screens and a user's effective permissions are all tabular, so they go through ApiTabla. The employees that can be linked, a user's branches with roles, and their warehouse access need typed rows for checkbox grids, so they come back as lists. When the call yields Nothing, each of these falls back to an empty list so the forms can bind without null checks.

GuardarUsuario mirrors the existing save functions: it posts a UsuarioGuardarDTO and returns the id, or 0. The profile save is different. The server can reject a duplicate code, so the form needs more than an id. GuardarPerfil therefore returns the whole GuardarPerfilResponseDTO, and I declare it Friend since that DTO is internal to the client. Saving user permissions just posts the full list of PermisoFormularioInfo. The server decides which entries differ from the profile and stores only those, so the client needs nothing back and it is a Sub.

Edge cases I need to cover:

- Id 0 is meaningful on the read side. For branches-and-roles and for a profile's screens, 0 means a new user or profile, and the server should return every active branch or every screen with nothing granted. The forms rely on that when clearing.
- Both save wrappers use Id 0 to mean creation.
- A blank password on edit keeps the current one, but that is the form's and server's concern, not this module's.

A test should pin down several things. Each wrapper must hit the exact route, with the id interpolated where the route has one. The list wrappers must return empty lists, not Nothing, on a failed call. GuardarUsuario must return 0 when the response is missing. GuardarPermisosUsuario must send both UsuarioId and the complete permission list. The request and response DTOs these wrappers reference still need to be defined alongside them.